The SIM-card communication job still uses the old job type and mode names: CommServiceSimCardPM2 for its job type, and testSimPinActive, testPinActive and testPuk for its modes. These names say little about what each mode does. The job should use the clearer names for the same things: simCard as its job type, and readTryPin, loginPin and writePin as its modes. This keeps it in line with the other SIM-card job and the other jobs being moved to the new naming. The device traffic for each mode must stay exactly as it is today.

Today this job sets jobType to JobTypes.CommServiceSimCardPM2. In notStarted it branches on jobData.Mode. For testSimPinActive it builds an Sr90Write_ read of register 3,3 plus 12,0,10 and moves to waitTry. For testPinActive it builds an Sr90Write packet ending with the "1" trigger and moves to waitWritePin. For testPuk it builds another Sr90Write packet. Later, in checkWritePin, it reads back 3,0 for testPinActive and 3,2 for testPuk. The enum members are being renamed to describe what each mode does. I map them by behaviour: the try-counter read becomes readTryPin, the PIN login becomes loginPin, and the mode confirmed through 3,2 becomes writePin. The job type becomes simCard. The other SIM-card job gets the same mapping, plus readTryPuk and loginPuk, so both jobs should agree.

This is a rename only. I keep every register index, packet command and state transition untouched. The one real risk is matching the wrong new name to a branch. If that happens, a mode silently sends another mode's packets or reads back the wrong register in checkWritePin. So the notStarted branch and the checkWritePin branch for a given mode must use the same new name. The comment about PUK modes still holds. A mode this job does not handle, probably now readTryPuk or loginPuk, still leaves the job stuck in notStarted forever. I am not fixing that here.

Whatever reports or filters by job type, such as progress handling or a factory that picks jobs by type, still needs a look. It must now expect simCard rather than the old name. A test should check each mode after the rename. readTryPin should send a read of 3,3 and go to waitTry. loginPin should go to waitWritePin and read back 3,0. writePin should read back 3,2. The job should report simCard as its type.